A fresh save equips the Blaster as its starting weapon but does not list it among bought items, so a new player's loadout holds a weapon they do not own. A new or cleared save should own the Blaster from the start, keeping ownership consistent with what is equipped.

Right now `Save` starts with `EquippedWeapon` set to "Blaster" while `Bought` starts empty. The doc comment explains the default only by the slot card, which shows the equipped weapon of every slot with progress. Since the player's starting kit is about to come from the save's loadout, the save should record the Blaster as owned. Otherwise anything that reads `Bought` probably treats it as an item still for sale or as a gap in the loadout. I could special-case the starting weapon wherever ownership is checked. But making the default data consistent at the source is simpler, so `Bought` starts with "Blaster" and the comment says the weapon is owned and within the starting load.

Clearing goes through `ResetStoreAfterClear`. The tests expect a cleared save, and one reloaded after a restart, to hold exactly a `Bought` list of "Blaster", so that path needs to yield the defaults. The edge case is loading. Because the field initializer already holds an entry, a round trip must give "Blaster", "Slot 1" with no duplicate Blaster. The store tests should pin down that order and that count, and I need to update the two `Assert.Empty` checks.